Saving an organisation department in the department master no longer builds. The screen id and the audit-detail value that the create and update paths hand to the audit log are no longer accepted as plain numbers by the audit logging call. The page must compile again, and creating or updating a department must still write an audit entry under the department master screen, with the same detail type and the old/new JSON snapshot as before. Audit history for this screen stays comparable only if these entries keep the numeric values they had.

In the save handler, when OrganizationDepartmentMasterInfo.Id is 0 the code inserts the record and calls AuditHelper.CreateAuditActivityLog with "Create". Otherwise it sets the Id from DocumentId, updates, sets IsUpdate to 1 and logs "Update". Both calls pass LordeFen.Core.Framework.BaseFrameworkBE.CommonScreenId.Master.OrganizationDepartmentMaster as the screen id and LordeFen.Core.Framework.AuditBE.AuditLogDetail.detaildescription as the detail argument, with no conversion. The related pages now reach screen and task ids through nested members such as CommonScreenId.Master.EntityColorMaster and in places cast them with (int). That suggests these members are probably enum values now. C# has no implicit enum-to-int conversion, so passing them to int parameters fails to compile.

I could add AuditHelper overloads that accept the enum types, or put the literal number in place, as the Wellness program page does with 20898. An overload widens a shared helper just to fix one page, and some other callers already cast at the call site. A literal hides which screen is meant. An explicit (int) cast on both arguments matches the EntryColor page, keeps the symbolic name, and touches only this file. I leave the other arguments alone: the "Create"/"Update" strings, the 0, and the ControllHelper.GetJsonStringFromClass snapshot of old and new info.

The cast only helps if the numeric values behind OrganizationDepartmentMaster and detaildescription are the same ones previously passed. I still need to check the enum definitions so existing audit rows for this screen stay consistent. I should also search this page for other audit, SetScreenTitle or permission calls that pass the same ids without a cast. Those would fail the same way and need the same treatment.

A test should save a new department and edit an existing one. Each save should produce one audit entry with the matching action text, the screen id equal to the OrganizationDepartmentMaster value, and the detail type equal to the detaildescription value. The JSON payload should still contain the old and new field values.